The head-wise statement opened from frmHeadSelect shows wrong balances. A head's opening balance is stored debit-positive, yet the year's vouchers are netted the other way round and added to it. So an asset or expenditure head's opening is reported with the wrong sign against its vouchers, and the same happens on income and liability heads. The cash-in-hand head (41.1.000.0.00) ignores every receipt and payment of the year and shows only its opening. Each unit's figures should match its books: opening plus the year's movement, in the natural direction for the head type.

Head_Balance now reads the head's opening balance from UnitOpeningBalance for the unit and financial year. It then adds the year's vouchers for that account as credits less debits, grouping Voucher_Entry by Voucher_Amount_Type. The load routine picks a Sign of +1 for INCOME and LIABILITIES and -1 otherwise, and probably multiplies each head balance by it. The trouble is that the stored opening balance is debit-positive: the balance transfer carries a debit of 1200 onto an opening of 5000 to give 6200. Adding credits-less-debits to that figure mixes two conventions. For expenditure and asset heads the opening ends up negated relative to the movement, and for income and liability heads the movement fights the opening.

The cleanest fix is to make Head_Balance return debits less credits throughout, matching the stored opening. The sign convention then flips to -1 for income and liability heads and +1 for asset and expenditure heads. I prefer this to negating the opening balance inside the function. That would leave the function's meaning at odds with how balances are stored and carried forward.

The second problem is the cash head. Receipts and payments carry no line on cash in hand; a cash voucher records only the other side. Querying Voucher_Account_ID for the cash head therefore finds nothing, and the statement shows just the opening. For code 41.1.000.0.00 I instead take every line of the unit's vouchers with Voucher_Type='C' in the period, which is how Cash_Balance works it out. A credit on the other side is a receipt, so it raises cash, and a debit lowers it. I do this by keeping a Side factor: +1 for cash, -1 for ordinary heads. The loop then applies Side to each credit and debit total, so one piece of code yields debits less credits in both cases.

Some edge cases still need a look. If any journal lines post directly to the cash head's account, the cash branch no longer counts them, and I need to check whether such entries exist. Recognising cash by its literal combined code is brittle but matches how the code is keyed elsewhere. Passing @AccountID to a query that doesn't use it in the cash branch is harmless. The opening-balance lookup stays as it is, and so does the column hiding for empty codes. The summary comment on the class and on Head_Balance must now say debits less credits and explain the cash rule. I also drop the claim that the figures are worked out as frmPerfRpt does.

A test should set up one unit with a debit-positive opening on an expenditure head, plus a debit and a credit voucher in the year, and check the net figure. It should also check an income head, whose opening is stored debit-positive, shows its credit-positive balance correctly. Finally, a cash receipt and payment of type 'C' on another head should move the cash-in-hand column by the receipt less the payment, on top of the cash head's opening.